The table reader that the code calls `TypeDefTable`, and the `ProjectData` reference entries it fills, are very hard to follow. The fields have names like `Value1`–`Value4`, `Token` and `Index1`–`Index4`, or misleading ones like `Row`, `Column`, `Width`, `Height`, `Offset` and `Id`. The header width checks are called `_3()` and `_5()`. Someone reading or debugging the metadata reader can't tell which column is which, or which heap width applies to it. I want these names to describe the actual columns and index widths. Read order, serialized layout and behaviour must stay exactly the same.

Right now `TypeDefTable.ReadEntries` reads each row as four shorts, a uint and four variable-width indexes. The first and fourth indexes use the width from `HeaderInfo._5()` and the middle two use `_3()`, and a comment spells this out only by position. That layout is four 16-bit version parts, a 32-bit flags word, then a blob, two string indexes and another blob. It probably corresponds to an assembly reference row: major, minor, build and revision numbers, flags, public key or token, name, culture and hash value. The second `ReadEntries(ProjectData, ByteReader)` overload re-reads the same rows from `Offset`. It keeps the version parts, the flags and the name index in `ProjectData.ReferenceInfo`, but stores them in fields called `Row`, `Column`, `Width`, `Height`, `Offset` and `Id`, which look like grid or layout data. `FindIndexByName` then compares `stringTable.GetAt(a.Id)` against a system name, and nothing tells the reader that `Id` is a string-heap index.

The trouble is purely naming. Nothing here misreads data, but every reader has to count columns to learn what a field is. The overloaded `ReadEntries` hides that the second method reads into a different target rather than overriding the base behaviour. I'll give `TypeDefRow` and `ReferenceInfo` the column names `MajorVersion`, `MinorVersion`, `BuildNumber`, `RevisionNumber`, `Flags` and the index names, and rename `IsHidden` to `IsLoaded`. I'll rename `_3()` and `_5()` on the header to `SmallStringIndexes()` and `SmallBlobIndexes()` so the width each column uses reads directly at the call site. I'll also give the locals and parameters real names (`reader`, `context`, `list`).

I'm renaming the overload to `ReadInto`, which matches the sibling reader for type references, where `ReadInto(TypeRefTable, ByteReader)` already does the same re-read-into-another-table job. A different option is to merge `ReferenceInfo` and `TypeDefRow` into one type, since they share most fields. But `ReferenceInfo` is a `RecordItem` with its own persisted layout and an extra bool, so merging would change more than naming. Renaming the class itself is also tempting given its row shape, but that reaches far beyond this file, so I'm leaving the class name alone for now.

The header helpers are shared. `ModuleTable`, the type-ref serializer and the type-def section reader all call `_3()`, and `ModuleTable` also uses `_4()`, which becomes `SmallGuidIndexes()`. Every caller has to move together, or the build breaks. The same goes for all users of `ReferenceInfo` fields: `WriteTable`, `ReadTable` and `FindIndexByName` in `ProjectData`, plus anything else in the project that touches them, which I still need to search for. Callers of the old two-argument `ReadEntries` must switch to `ReadInto`.

The edge case I care about is persistence. `WriteTable` writes the count minus one, then seven fields per entry, and `ReadTable` reads them back in the same order. Renaming fields must not reorder those writes or reads, or old saved data would load with values shifted between fields. In `ReadInto`, the unused columns still have to be consumed with the same width flags (`UseLongSize`, `UseLongOffset`) so the reader stays aligned on the next row. I'm not touching those width choices, only the names around them. I'll also check that nothing looks these fields up by name through reflection, since that would silently break.

Tests should pin behaviour that must not move. Reading a known table through both `ReadEntries` and `ReadInto` should yield the same values in the same fields, with the position after the last row unchanged. A `WriteTable`/`ReadTable` round trip should reproduce every `ReferenceInfo` field, including `IsLoaded`. `FindIndexByName` should still find the entry whose name index resolves to the system name.